The ★3 guaranteed-ticket gacha test passes too easily. Its check that a rare item was granted succeeds whenever the player already owns avatar item 110101, even if the pull granted nothing. The test should prove that this one pull added exactly one rare reward.

Right now the test reads `store` only after the pull. It then asserts that `owned_avatar_items` contains any entry with item_id "110101", or that `CountOf(1001, "i000301")` equals 1. If player 1001 already has 110101 from setup or an earlier pull, the first half is true before the ticket is spent. The assertion then shows nothing about this pull. The `== 1` half also breaks if the player already holds some i000301.

I'll take `store` before the theme opens and define a local `Rare()` that adds up the owned count of 110101 from `OwnedAvatarItems(1001)` and the count of i000301. I record it as `before`, and after the reveal I assert it equals `before + 1`. A delta is better than an exact value because it does not depend on starting inventory. It also catches a pull that grants nothing or grants twice. I'm assuming `OwnedAvatarItems(1001)` always has a "110101" key, even at count zero. I should check that, or the lookup will throw before the pull. The ticket-consumption and menu assertions stay as they are.